When loading orders, a failure while fetching the authenticated user's email escapes the load routine. The screen never gets the usual load-failure handling and may stay marked busy. Such a failure should be handled the same way as any other order-loading error.

Right now the load routine sets IsBusy to true. If authenticatedEmail is empty, it awaits UserManager.GetAuthenticatedUserEmail and caches the result for later reloads. Then it subscribes to OrderManager.GetOrders. The await is not guarded, so an exception from resolving the UserManager or fetching the email propagates straight out of the method. Nothing routes it to HandleLoadOrdersException, which probably also clears IsBusy and tells the user; that is worth confirming. In an async method this can go unobserved, or crash the app if the method is async void.

I'll wrap the cached-email lookup in a try/catch that passes the exception to HandleLoadOrdersException and returns early. Returning means GetOrders is never called after a failed email fetch. Reusing the existing handler keeps behaviour consistent with the order-fetch error path instead of adding a second error UI. The subscription itself stays outside the try because its errors presumably go through its own path. A test should make the email fetch throw and assert that the handler runs, GetOrders is not called, and IsBusy ends false.